Resampling a raster whose pixel size is a decimal fraction, such as 0.1 degrees, can produce an output with an extra row or column. Floating-point error pushes the computed size just above a whole number, and rounding up turns that into one pixel too many. The output width and height should match the extent divided by the new pixel size, so resampled rasters keep their true footprint.

The resample handler computes the output width as Math.Ceiling(ds.Width * gt[1] / size), and the height the same way from -gt[5]. It uses ceiling so that a partial pixel still covers the edge of the extent. With the old test data this was exact: 1-unit pixels resampled to 2 units. With a 0.1 pixel, 6 * 0.1 is slightly above 0.6, and dividing by 0.2 gives something like 3.0000000000000004. Ceiling turns that into 4, so the raster grows a spurious row. I want to keep ceiling for genuine partial pixels but ignore noise in the last few bits. So I round the quotient to 9 decimal places first and then take the ceiling. That is well beyond any meaningful pixel fraction and well above double error. Flooring or plain rounding would drop real partial pixels, so neither is a good substitute.

To test this, the Data.Tif helper needs an overload that takes a pixel size, with the old signature defaulting to 1. The resample test then builds a 4×6 raster at 0.1, with values 0 to 23. It checks that the output band is 5, 7, 13, 15, 21, 23, that the reloaded dataset is 2×3 with 2 bands, and that the geotransform is 100, 0.2, 0, 40, 0, -0.2. The dialog's default pixel size is probably twice the source, as the old test suggests. The status bar coordinate regex in the map tests should probably accept values without a fractional part too.